The binding code for the PDF comparison and printing wrappers, including the ImagesDifference wrapper, is full of casts that do nothing. Native handle arguments get cast to the type they already have. An already-typed local gets cast to its own type. Plain int and bool setter arguments get cast to int and bool. These casts clutter every entry point, trigger redundant-cast diagnostics, and make the places where a cast really matters harder to spot. The wanted outcome is the same runtime behaviour everywhere, with only the casts that change meaning left in place.

In the ImagesDifference entry points, each method turns `arg_self` back into a managed object with `GenericMarshaler.ToObjInstance((IntPtr)arg_self)` and then casts the result to `ImagesDifference`. This covers `GetDestinationImage`, `DifferenceToImage`, `SourceImage`, `Difference`, `Stride` and `Height`. `DifferenceToImage` wraps `arg_0` and `arg_1` the same way before casting them to `Aspose.Pdf.Color`. The handle parameters are probably already typed as `IntPtr`, so the inner `(IntPtr)` does nothing. In the type-check helper, `obj` is declared as `ImagesDifference` and is only assigned through an `as ImagesDifference` test. It is still cast to `(ImagesDifference)` before it is passed to `FromObjInstance`, and that cast does nothing either.

These redundant casts set off redundant-cast diagnostics throughout the binding layer. They also hide the casts that do carry meaning. The same pattern shows up in the GraphicalPdfComparer and DiffOperation wrappers. In the printing wrappers, `PaperSize.Height` and `Width` are assigned `((int)arg_0)`, and `PageSettings.Color` and `Landscape` are assigned `((bool)arg_0)`. There the arguments are probably already `int` and `bool`. All of these get the same treatment, so the style stays consistent and the warnings go away together.

I remove only identity casts: a value cast to the type it already has. The casts from the `object` that `ToObjInstance` returns stay. That means `(ImagesDifference)`, `(Aspose.Pdf.Color)`, `(Page)`, `(Document)`, `(GraphicalPdfComparer)` and `(DiffOperation)` all remain. They are needed so the member access and the `DifferenceToImage` call compile. They also act as runtime type checks: a handle to the wrong kind of object throws `InvalidCastException`, and the existing catch blocks turn that into an error for the caller.

This matters most in the conversion helper that writes `*argOut_1`. There I drop the `(IntPtr)` around `arg_0`, but I keep `(ImagesDifference)` on the `ToObjInstance` result. `FromObjInstance` probably takes a general object, so that cast would look removable. In fact it is the only thing that rejects a handle of the wrong type before it is re-wrapped. I also leave the `(string)` around `GenericMarshaler.ToString(arg_2)` in the comparer as it is. I have not confirmed that it is an identity cast, and the goal here is the noise around handles and setter values. The `(int)` on the `Operation` enum getter in DiffOperation stays too, because it is a real enum-to-int conversion.

Before dropping each `(IntPtr)`, I should check that `ToObjInstance` has no second overload that a bare `arg_self` of some other type would bind to. If the parameters were a pointer type rather than `IntPtr`, removing the cast could change which overload is chosen or stop the code from compiling. The build settles this question. Null handles keep going through the same calls, so a null argument reaches `DiffOperation.Equals` exactly as the existing comment there describes. The `PyInterruptContextException` paths stay the same.

There is nothing to test in terms of new behaviour, because none is intended. The build should succeed with redundant-cast diagnostics turned on, with no new warnings from these files. The existing interop tests should still pass unchanged. The cases that matter most are these: a valid ImagesDifference round-trip through the conversion helper returns 1 with a handle written out; an object of a different type makes the type-check helper return 0; the forced conversion on a mismatched handle still fails through the exception path; and the PaperSize and PageSettings setters still store the values they are given.